The print-bill window leaks resources. Every time it scans the local print queues, it leaves the print server, the queue collection and each queue object open. When printing directly to a network printer, the socket stays open if the printer address cannot be parsed or if connecting or sending fails. The window also keeps its subscription to the communication object after it closes. Over a long session this builds up handles and stale callbacks. All of these should be released reliably, on both success and failure paths.

In the method that walks the local queues, a LocalPrintServer is created and GetPrintQueues is iterated directly. Nothing disposes the server, the returned PrintQueueCollection or the individual PrintQueue objects, and all of these hold unmanaged print-spooler handles. The method also returns early when baseFileName is empty or oPrinters is null. Creating the server only after those checks, inside a using block, means it is never allocated needlessly. I'm stacking using blocks for the server and the collection, and wrapping each printer in a using inside the foreach. This way every queue is disposed even when the loop body leaves early.

In the raw port-9100 send path, clientSocket.Close runs only after Connect, SendFile and Shutdown all succeed. If the IP parse fails, the method shows a message and returns with the socket still open. I'm adding a Close before that return and moving the three network calls into a try with Close in the finally. An exception from Connect or SendFile still propagates as it does today. The difference is that the socket no longer leaks. I'm keeping Close rather than switching the whole thing to a using statement, because the socket is created earlier in the method and the early-return path already needs its own handling.

Window_Closing only deletes the printer files right now. The handler Instance_Action is probably attached to ObjMngCommunication.Instance.Action somewhere in the window's setup. That singleton would then keep the closed window alive and keep invoking it, so I'm unsubscribing there. A test should check that after the window closes, raising Action no longer reaches it. It should also check that a failed connect still closes the socket.